The three exception helpers in the resource directory class, throwExcepBadDir, throwExcepDirNotFound and throwExcepDirEmpty, build their error string in a local named only `text`. That generic name says nothing about what the string is for. The package is being cleaned up to use descriptive local names. These helpers should follow that style, and their behaviour and exception messages must stay exactly as they are.

Each helper builds a string and stores it in a local called `text`. throwExcepBadDir produces "Bad directory path [" plus the path plus "]", throwExcepDirNotFound produces "Directory not found [" plus the path plus "]", and throwExcepDirEmpty uses the literal "Empty directory path". Each then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a java.lang.Exception carrying the string. Nothing is broken. The name just doesn't say the value is the exception message. Neighbouring code in the same packages is getting the same treatment: `num` becomes sepPos or dotPos or is dropped, and `text` becomes path, name, extension or nameWithoutExt. Renaming the local to `message` makes these helpers match.

I could inline the string straight into the constructor call, but keeping a named local is the smaller change. It also leaves the statement order untouched, including the call to that oddly named Throwable method between building the string and throwing, whose purpose is unclear to me. So the plan is a pure rename in all three methods. Signatures, the attributes, the message text and the thrown type all stay the same. A test should pin down that each helper still throws java.lang.Exception with exactly the same message, with the given path bracketed for the first two. That guards against a slip in the string while editing.